Rows built from the server's contacts table carry no chat type, so the people and team lists, which select their rows by chat type, can miss them or show them in the wrong place. Every row should be tagged as one-to-one or group chat.

setImageOrProfilePlaceHolderRow already gets a type string ("chat" or "groupchat") from its callers, but it only uses the row for the photo or initials placeholder. It never records what kind of conversation the row is, so a chatType filter in the lists has nothing to match. This helper is the one place every row passes through, and it already has the type in hand, so I set row["chatType"] there. "chat" maps to eNetworkContactsType.OneToOne and everything else to GroupChat. That also covers an unexpected or null type string, which falls to GroupChat.

The write assumes every table passed in has a chatType column, otherwise it throws. I still need to check each caller's table. The team-list caller writes its own chatType (FenroDorAPI.ConversationType.GroupChat) right after calling the helper, because the compose window filters on that value, so its rows end up with that value. Tests should check that a "chat" row gets OneToOne and a "groupchat" row gets GroupChat after the helper runs.